The sale dialog (dlgSale) keeps its state in private fields whose names, such as xIQW4U29dxC, DtYW45Frmit or RvpW4NjUIjJ, say nothing about what they hold. Only the short trailing comments explain them: category buttons, subtotal, tax and total, customer, ticket number, serial number, last saved sale, saved flag, ticket-checked flag and refund customer. Reading or changing the sale, refund and totals logic across the form's partial class files is slow and easy to get wrong. Each field should have a descriptive name, and the dialog's behaviour should stay exactly the same.

The form is a partial class. Its state lives in about a dozen private fields whose names are strings of letters and digits with no clear meaning. The category control is created and wired up in dlgSale_Load. The three decimals are zeroed and summed per row in CalculateTotals, then written to labels in ShowTotals. The customer, ticket and serial number are copied from m_info when an existing sale is edited. The refund customer ID is set by the static refund entry point and used in Load to fetch a CustomerInfo. Both static Show methods return the "saved" boolean. The only guide to any of this is a comment on each declaration.

That is the whole problem. Nothing misbehaves. Every reader has to go back to the declarations to learn that FDBW4uZkxuP is the grand total and ddMW4wP6nKi the tax, and it is easy to swap two of them by mistake. I will give each field a name in the same style as the fields that are already readable: m_info, m_nEditID and m_dtRefund use an m_ prefix plus a type hint. So the new names are m_categoryControl, m_dbSubTotal, m_dbTaxes, m_dbTotal, m_customer, m_nTicket, m_strSerialNo, m_nLastSaleID, m_bSaved, m_bTicketChecked and m_nRefundCustomerID. Each one is taken straight from its existing comment, so no meaning is guessed. I keep the comments, since they still add the Chinese description.

I am not adding properties, wrapper types or a separate state object. That would change structure as well as names, and the goal is a rename with no behaviour change. The fields are private, so no other class can refer to them by name. I should still check whether anything in the project reaches them through reflection or string lookups, but that seems unlikely for a WinForms dialog.

The main work is in the other partial files, not this declaration block. The category navigation handlers pass the control to CategoryUp, CategoryDown, ProductUp and ProductDown. SelectCustomer_Click assigns the customer. UpdateCaption reads the customer name and ticket. The new-sale reset reloads the ticket and serial number and clears the customer. The clear routine nulls the customer. The reprint/check path sets the ticket-checked flag. CalculateTotals and ShowTotals handle the three decimals. Every one of these has to switch to the new names in the same step, or the class stops compiling. The compiler will catch any I miss, which makes the rename low-risk.

I must not touch anything else while I am in these files. The resource lookups passed to FormatText and LoadNewSerialNo use unreadable keys and numeric arguments, and they stay exactly as they are. The same goes for the order of operations in Load. The customer lookup runs only when the refund customer ID is greater than 0, between two CalculateTotals calls. Which label receives which total, and the literal prefixes in ShowTotals, also stay as they are. This task does not re-examine them.

For verification, the class must build with no leftover references to the old identifiers anywhere in the partial files. A quick run-through should show no behaviour change. Editing a saved sale should show the same ticket, customer caption and totals. Opening a refund with a positive customer ID should still load that customer. A new sale should reset the ticket and clear the customer. Show should still return true only after a save. A test that checks these totals and the return value before and after the rename is enough to pin it down.